The PDF conversion utility is meant to find the session archives (.LIP files) under a chosen root folder, open the charts inside them and write PDFs of each chart and its exam questions next to the archive. Today nothing shows that this works from start to finish. The utility leans on document and zip components, and its run is interrupted by message boxes. The goal is a utility that, given a root folder, lists the archives on one Run and converts them on the next. It should produce an exam PDF and a one-page chart PDF per chart, log each archive, and end in the finished step.

The suite's tests already build sessions with NewSession, save charts through SingleChartDialog, and check generated PDFs by running pdftotext through the Run helper, as the examination report test does. The conversion utility has no such coverage. It probably can't run here as it stands: the supporting pieces now arriving alongside it include a .docx template editor that writes PDF through PDFsharp with DejaVu fonts, a trace options form, and the user settings it binds. So I want one test that drives the real program the way a user does, rather than testing those pieces separately.

For input I build exactly what the suite writes as a session backup. I record a short EDA trace in a SingleChartDialog, with a flat Base channel, over 30 seconds. I save it as S1_E002C003.ltc with a single relevant question, "Did you take the money?". Then I zip it into Clinic\S1.LIP under polygraphpro/sessions/S1/. The root is the parent of a fresh session folder, so every run starts somewhere clean. I point the utility's settings at that root and reset CurrentStep to 0. Those settings are user-scoped and persist, so a leftover step from an earlier run would otherwise change what Run does.

Calling the conversion code directly would skip the step logic, which is exactly the part I want checked. So I show the PDFConversion form and invoke btnRun_Click through reflection twice: the first call lists the archives, the second converts them. The program raises modal message boxes along the way, and those would block the test. A WinForms timer keeps ticking inside their modal loops, so every 200 ms it finds open forms whose type name contains "MessageBox". It records their private string fields as the box's text and closes them, which answers OK. Keeping the texts means the test can assert what the user was told, including the zip component's "XCeedZip.License failed." box, and not merely dismiss everything blindly. The timer is stopped and the form closed before the assertions run.

The results to pin down follow the naming the utility uses next to the archive, "S1 E2 C3". The .exam.pdf text should read Session: S1, Exam: 2, Chart: 3, then R and the question, allowing any whitespace between them since pdftotext spacing varies. The .chart.pdf should report exactly one page in pdfinfo. That checks that a 30-second trace doesn't spill onto a second page.

ConversionLog.txt under Documents\LTPDF Conversion should hold exactly the archive's path followed by ",1,0" once trimmed. That file sits outside the temporary root, so whether each run starts a fresh log still needs a look; otherwise an older entry would break the exact match. Finally, the form's CurrentStep should be ProgramSteps.Finished after the second Run.